The PIT payroll data for a period is not loaded correctly in three ways. First, the exchange rate into the second currency is taken from any source currency and from whichever row the database happens to return last. It should be the rate from the main currency to the second currency, with the latest effective date on or before the given date. Second, in multi-organization setups the organization restriction produces a malformed condition. Third, the loaded table is keyed by sort ID, but the code that fills and updates rows looks them up by employee. These errors give wrong amounts, failed loads or missing rows.

The rate lookup selects from SYS_Conversion where TO_CURRENCY equals the second currency and EFFECTIVE_DATE is on or before the given date. It then loops over the reader, overwriting `rate` on every row. Two things are wrong. A conversion from any third currency into the second currency also qualifies. And with no ORDER BY, the rate kept is whatever row comes last, which is not necessarily the most recent. I'll add a FROM_CURRENCY filter bound to GARRERIAMain.MainCurrency and order by EFFECTIVE_DATE ascending, so that the loop's last-write-wins behaviour naturally yields the latest rate. Switching to a TOP 1 with descending order would also work. But keeping the existing read loop and just ordering the rows is the smallest change and matches the code's current shape. If there is no matching row at all, `rate` keeps whatever value it had before the loop, same as today. Two rows sharing the same effective date remain ambiguous, and I don't try to resolve that here.

In the multi-organization branch, the code appends " and Pr_SORT.ORGANIZATION_ID IN (" and then the result of GetOrganizationFilter with "AND IN (" replaced by "IN (". The existing comment assumes the filter starts with "AND IN (". The new comment I'm writing instead describes the filter as a whole " ORGANIZATION_ID IN (...) " condition. If that is what it returns, the current concatenation yields something like "Pr_SORT.ORGANIZATION_ID IN ( ORGANIZATION_ID IN (...)", which is invalid. I still need to look at GetOrganizationFilter to confirm its exact output. The fix is to append " and " followed by the filter with "ORGANIZATION_ID" replaced by "Pr_SORT.ORGANIZATION_ID", so the column is qualified against the joined table. One caveat: if the filter text ever contained ORGANIZATION_ID more than once, for example in a subquery, every occurrence would be rewritten. Worth checking that it doesn't.

The primary key is currently SORT_ID. The comment on the new key says CreateData and the dependant passes find rows by employee ID, so keying on SORT_ID makes those lookups fail. It also means loading throws if a sort ID repeats. I'll set the key to the column named by Tbl_HU_Employee.ID. This assumes the select returns at most one row per employee. If an employee could appear twice, the load would now fail on that instead, so the query's joins need a look to make sure that can't happen.

Nothing else in this file needs to change for these three points. Callers of the rate lookup and the Find calls in CreateData should already pass employee IDs, but I'll verify that.

Tests should cover several cases. For the rate: several conversions with different dates, including one after the cut-off and one from a different source currency, with the expected result being the latest eligible main-to-second rate. For the multi-organization load: the generated SQL executes and returns only rows for the permitted organizations. For the key: loading succeeds with distinct employees, and Find by employee ID returns the right row.